A few local variable names in the abilities code are cryptic or misleading, and that makes the logic harder to follow than it needs to be. The local player id in the round-sync block is called `sync`. The physics handle is called `qp` in several places. The platform position in the vanish routine is called `hp`, which reads like "health points". Rename these so each name says what the value holds. Behaviour must stay exactly the same: no logic, ordering or networking changes. The point is only that the next person reading or changing this code isn't misled.

Right now the round-sync block checks `_needsRoundSync` and whether `_roundTick` has reached 4. If both hold, it calls `GetLocalPlayerId()` and stores the result in a local named `sync`. When that value is non-negative, it calls `ApplyModeChange` and `BroadcastModeNetwork` with it. The name `sync` suggests a flag or a sync token, but the value is a player id. That is exactly the confusion I want to remove, so I'm renaming it to `localId`.

`DetPhysics.Get()` is stored as `qp` in three places: `PickClearArrowSpawn`, the sky-wave update and the custom-arrow update. Each method null-checks it and then calls `RaycastToClosestRoundedRect`. The abbreviation `qp` doesn't say anything about what the object is, so I'll use `phys` in all three. Keeping the same name across the three methods matters because they share the raycast pattern, and a reader should be able to tell at a glance that it's the same kind of object. I'll leave `r2` and the other short names alone. They are scoped tightly and aren't actively misleading, and widening the rename would add noise to an otherwise mechanical change.

In the platform-vanish path, `hp` holds a `Vec2` built from `best.transform.position`. It is passed to `PlayPlatformVanish` along with the size taken from the sprite bounds, or 8f as a fallback. In a game mod, `hp` almost certainly reads as hit points. `platPos` says what it is.

I'm treating this as a rename only, with every use site touched in the same edit. I need to confirm that each new name doesn't shadow or collide with a field or another local in the same scope. `phys`, `localId` and `platPos` seem unlikely to clash, but I'll check the enclosing methods and the class fields before settling on them. Every reference has to move with its declaration, and that includes the null guards. In `PickClearArrowSpawn` the guard comes after the candidate array is built. In the two update loops the guard sits inside compound conditions together with `stepLen` and, for the arrows, `a.Life`. Missing one reference would simply fail to compile, so the compiler acts as a backstop. The real risk would be capturing an unrelated identifier with the same name, and that is why the collision check matters.

Nothing outside these methods should need to change. These are all locals, so there is no public surface, no serialization and no reflection that could depend on the names. I'll still grep for any string-based lookups just in case, though I don't expect any.

There isn't much to test beyond "behaviour unchanged", but the places worth covering are clear. After round start, the local player's desired mode should still be applied and broadcast once `_roundTick` reaches 4, and only when the id is non-negative. Arrow spawn positions from `PickClearArrowSpawn` should be the same for the same platform layout. That includes the fallback of `targetPos + preferredOffset` when no physics instance exists. Sky waves and custom arrows should still stop at platform hits. Custom arrows should only check for those hits after the 0.08 life threshold. A quick in-game run of each ability, plus a clean build, is probably enough here.